Sorting the paged list of user model versions by the Type column goes the wrong way: choosing ascending shows application types in descending order, and descending shows them ascending. Type sorting should follow the requested direction, as the other columns do.

In the switch over PagedListSortColumnDal, the Type case sets orderedUserVersions with a conditional on ascendingOrder. Today the true branch calls OrderByDescending on r.PredictionModel.ApplicationType and the false branch calls OrderBy, so the direction is inverted. The fix is to swap the two calls so that ascendingOrder picks OrderBy and the other branch picks OrderByDescending, keeping AsNoTracking on both. I'm not flipping ascendingOrder earlier or changing what callers pass, since that would also affect columns that already sort correctly.

The user-name case just above puts OrderByDescending in its second branch, which probably matches ascending on the first branch, so after the swap Type follows the same convention. It is still worth a look at whether any caller or UI relied on the old inverted behaviour and compensated for it. A test should seed versions with different application types and assert that ascendingOrder true yields increasing ApplicationType and false yields decreasing, with no cross-over between the branches.